A walking zombie that throws can reload and load, but its animation set is built only from the Zombie_Move clips. The clips for those actions live with AnimationData.Zombie_Throw, so they are not there to play. The thrower should animate its reload and load with those clips.

Today the class sets up its flash-resume, eaten and eat-resume actions and then calls modelAnimation.initAnimationData with AnimationData.getAnimationData(AnimationData.Zombie_Move) alone. A thrower reloads, but the reload and load clips belong to AnimationData.Zombie_Throw, so they are not in the data this model animation is given. The smallest fix is to pass the Move data with the Throw data appended, using LINQ's Concat and ToArray, and keep Zombie_Move as the key. That leaves the Move entries at the front, so existing action ids, which are indices of left names, keep their positions. A separate animation component or a merged data table would be heavier.

Appending means any action ids for the Throw clips must count past the end of the Move data. Those constants still need a look. I also need to check that initAnimationData accepts a longer array than the one its key would give, and that no state names repeat across the two sets. A test should check that the Move indices stay the same and that a thrower's reload and load play the Throw clips.